The on-screen zoom and reload buttons in the first-person scene do nothing. With the sniper equipped, tapping zoom should show the scope and narrow the view, and tapping reload should refill the magazine. Touch players need these buttons to work, and a test should cover them.

In the scene builder, ZOOM_BUTTON and "Reload Button" are created as touchable buttons. Only the controller buttons get their UIButtonMessage target, which is the GameController, so a click on zoom or reload most likely reaches nothing. RIDE_TITAN_BUTTON has the same gap. I'll keep each button's reference and point its target at the player, because the player's scripts are probably what handle zoom and reload. The sniper_scope sprite is switched off the moment it is built. The player probably looks the scope up when it wakes, and GameObject.Find cannot see inactive objects. So I'll leave the scope active until player.SetActive(true) has run, and hide it right after that.

The test unlocks the sniper by setting gui_chunk.blocks[111], switches to slot 1 and clicks zoom. It checks that the scope exists and the fov is 20. It then clicks zoom again and fires once. It checks that the scope is gone and the ammo label reads 4. Last, it clicks reload and checks the label reads 5.